The code that places the path cooldown bar above the first extra skill slot uses short local names: `r1` for that slot's skill, and `skLocal` and `iconLocal` for the icon's size in parent-local units. These names do not say what they hold. That matters most in the positioning math, where the width feeds both the face and gap sizes and the left-edge calculation, and the height sets the vertical lift. Readers who check the arithmetic against the comments have to work out the meaning first. The names should be clear, and the bar's behaviour and placement must stay exactly the same.

The HUD code looks up the `ExtraSkillLocator` on the body and takes `extraFirst`. If the cached `rIcon` does not target that skill, it searches the HUD's `SkillIcon` children for one that does. It then builds a bar whose size and position come from the icon's rect scaled by `localScale`. The face is 0.8 of the width and the gap is 0.08. The x position is the icon's left edge whatever its pivot, and y is raised by the height times `AltRow`. All of this is right, but the names `r1`, `skLocal` and `iconLocal` hide what each value is. `skLocal` is the width and `iconLocal` is the height, and that difference is exactly what a reader of the `localPosition` expression needs. Other files in this pass get the same kind of cleanup, such as `q` becoming `queue`, so this fits the pattern.

I am renaming only, to `firstExtra`, `iconWidth` and `iconHeight`. I am not pulling the placement into a helper, because the existing comments already walk through the worked numbers (an icon 100 wide, bar 432 wide, raised 185), and extra structure would add no clarity. Each new name must replace every use of its old one. That covers the null check and the comparison against `rIcon.targetSkill`, the comparison inside the loop, the face and gap lines, and both parts of the position vector. The expressions have to keep the same factors and order so the output does not change.

Since behaviour should be the same, there is no new logic to test. The check is that it compiles and that, in game, the bar still sits above the first extra slot at the same offset and size, for pivots of both 0.5 and 0. I should also confirm that nothing else in the method used `r1` or `skLocal`, because a missed use would either fail to compile or silently refer to something else.